The minimap sometimes puts a car's marker position on the wrong car. This happens when the scene's car list holds a null or destroyed entry when the minimap starts up. Every car that is still alive at that point should map to its own indicator, so lookups always return the right car's spot.

Right now Initialize copies SceneManager.instance.AllCars as it is, nulls included. The position lookup walks allCars by index i and reads carMapIndicator[i]. The existing comments already admit this lines up only if no entry was null when the indicators were built. So the indicators probably skip null cars, and then every car after a null entry reads the marker of a different car. I'll still check the indicator setup to confirm it builds exactly one indicator per entry of allCars, in the same order.

Rather than padding carMapIndicator with placeholders for nulls, I'll filter the copy with FindAll(car => car != null). Then the two lists are built from the same set and the index matches by construction. If CarInfo is a Unity object, which is probably the case, the overloaded != also drops destroyed cars. I'm keeping the allCars[i] != null check in the loop, because a car can still be destroyed after Initialize. A test should put a null entry ahead of a live car in AllCars and check that the lookup for that car returns its own indicator's position.